Saving a mail body template for a report code that has no template yet silently does nothing once the firm already has a template for any other report. The save runs an update that touches zero rows, so the new text is lost with no error. Each report code should get its own template row on first save and be updated afterwards. Separately, the footer delete and the preceding save routine leave their Oracle connection, and in the delete case the command too, undisposed after use, which wastes pooled connections over time.

The mail body save decides between insert and update by looking only at whether ldt_MailBody has any rows. That table is per firm, so as soon as one report code has a template, every later save for the firm takes the update branch. The update matches on firm and report code, so a report code with no row gets zero rows affected and the caller is never told. The fix is to make the existence check match the report code too: scan the table for a row whose NREPORTCODE equals tcreportCode. I am keeping the lookup in memory instead of issuing a separate count query, because the table is already loaded. I compare trimmed strings via Convert.ToString, so a null cell, a numeric column type or padded values do not cause false misses, and a null report code becomes an empty string. A null table still goes to the update branch, as it does today. I still need to confirm that whatever fills ldt_MailBody actually selects NREPORTCODE, or the lookup will throw.

For disposal: in DeleteFooterDetail the command and connection are declared inside the try, so the finally block cannot reach them and nothing disposes them if an exception is thrown. I will move both declarations above the try and dispose them, null-checked, in the finally before DBConnection.Kill runs. The routine just before it already disposes its command and parameter in its finally but not its connection, so I will add the connection disposal there as well.

A test should cover a firm with a template for one report code saving for a second code, and expect an insert. Saving the second code again should update it. A table with a blank or padded NREPORTCODE should still match, and a null table should still take the update path.